The PowerPoint service compares selection and shape types against bare COM numbers such as 3, 2, 6 and 9. The RGB fill path also stores a transparency value in a variable called `backColor`. This makes the code hard to read and review. Replace the magic numbers with names that say what they mean. Make variable names match their purpose. Behavior must not change.

In the RGB custom-fill method, `1f - Clamp(opacity, 0f, 1f)` is stored in a variable named `backColor`. That value is really a transparency. It is passed as such to `TryApplyRgbColorToTextSelection` and `ApplyRgbColorToShape`, so the name misleads anyone reading it. The text-selection check compares `selection.Type` against the literal 3. The same literal shows up across the partial class. So do 2 for shape selections, 6 for groups, 9 for lines, 6 again for picture fills, and 7 for paste-as-text. 6 meaning two different things is the clearest sign these need names. I'll rename the variable to `transparency` and compare against `ppSelectionText` here.

Doing this one file at a time would leave the other files inconsistent, so the theme-fill, gradient, text-wrap, group and fill-visibility paths get the same treatment. The theme-fill `fillType` holds a theme color, so it becomes `themeColor`. One text-wrap helper already declares a local `const int ppSelectionText = 3`. I still need to check that it doesn't conflict with a class-level name. I also need to check that each class-level constant (`ppSelectionText`, `ppSelectionShapes`, `msoGroup`, `msoLine`, `msoFillPicture`, `ppPasteText`, `msoFalse`) actually exists with the right value. Nothing should change at runtime. Existing tests of text versus shape selection routing and of the opacity-to-transparency conversion should still pass unchanged.